The plus button on the track bar does not repaint correctly. After a resize its gradient still spans the old height until the mouse moves over it or a colour is set. Setting Gradient2_Normal stores the colour but the button keeps showing the old one. Each rebuild of the outline, brush or pens also leaves the previous GDI objects undisposed, so handles pile up as the control is resized or hovered. The button should follow its size and colours at once and release what it replaces.

In the plus mark, the gradient brush spans 0 to Height at the moment generateBrushes runs. PlusMark_SizeChanged calls only createPath, so after a resize the outline fits but the gradient is stretched to the old height. The class comment says this outright. The Gradient2_Normal setter only stores the field and invalidates. The brush is built from gradient1 and gradient2, so the new colour is not seen until the next state change rebuilds it. Calling mouseLeave from the setter should probably copy the normal colours and rebuild the brush, as the mouse-state paths do. I need to confirm that it does this and does not fire anything unwanted.

Neither createPath nor generateBrushes disposes the object it replaces, so every resize leaks a GraphicsPath and every hover leaks a LinearGradientBrush and two Pens. I will dispose the old path and brush behind null checks, because they may not exist on the first call. I will dispose borderPen and lightBorderPen without a check. Before that, I must make sure both pens are always created before the first generateBrushes call, or that call will throw. Another option is to rebuild brushes lazily in OnPaint when the height has changed. But rebuilding in SizeChanged alongside the path keeps the existing pattern, and it is what the minus mark and the other controls are getting too.

Tests should resize the control and check that the brush's gradient ends at the new Height. They should set Gradient2_Normal and check that the rendered bottom colour changes without any mouse events. Repeated resizes and enter/leave cycles should leave the GDI handle count flat. The class comment on the brush field also needs updating, since it now describes behaviour that no longer holds.